GoogleMobileAdsScript.Instance() does not return a usable component today. When no instance is cached it creates the MonoBehaviour with `new`, which gives an object Unity does not manage. It also ignores a script already placed in the scene but not yet started. The script also stays subscribed to the reward-video events after it is destroyed, and ShowRewardBasedVideo fails if it is called before the video object exists. Instance() should return the real scene component, a destroyed script should stop reacting to ad events, and an early show call should do nothing.

Right now Instance() sets `ins` only inside Start, or by calling `new GoogleMobileAdsScript()`. A MonoBehaviour made with `new` has no GameObject and does not get Unity's lifecycle, so the object returned from it is broken. A component that was added to the scene but has not run Start yet is passed over. I will first look for one with FindObjectOfType. If nothing turns up, I will create a new GameObject and attach the component with AddComponent. That keeps a single authoritative instance, and Unity drives its Start as normal. The baidudemo singleton has the same problem and gets the same fix. Its comment about the first started component becoming the instance also needs rewording.

Start subscribes seven handlers on rewardBasedVideo and never unsubscribes them. A destroyed script can still receive OnAdFailedToLoad and similar callbacks. I will add an OnDestroy that removes every handler Start added. It has to guard against rewardBasedVideo being null, because the object may be destroyed before Start runs. ShowRewardBasedVideo needs the same null check, because Instance() can now hand out the component before its Start. Tests should check three things. Instance() must return the placed component before Start runs. Calling ShowRewardBasedVideo at that point must not throw. After the GameObject is destroyed, loading a reward ad must not increment the failure counter, and Instance() must still return a non-null component.